The discount charge and pool data-access methods handle cleanup after running a query in several different ways. Some close the reader and dispose the command, some only close the reader, and the read methods wrap the reader in a using block. As a result the methods are hard to follow and do not behave the same way. All of these methods, both the writes and the reads, should follow one pattern: run the query, use the results, and return. They should not close or dispose anything themselves. Lifetime handling should be left to the shared connection. What each method returns or writes should stay the same.

Today every method in this class gets its connection from SQLConnection.GetODBCConnection(), builds a command with SQLUtils.CreateCommand, and calls ExecuteReader, even for the inserts, updates and deletes. Cleanup after that varies. The charge insert, the first pool write and one of the parameterless writes call reader.Close() and then cmd.Dispose(). Another parameterless write and the last pool write call only reader.Close(). The read methods, which load the charges for a pool, the charges up to an end date, the management rate for a date, all pools, and the grid and start-date lookups, wrap the reader in a using whose scope is only the single while or if statement that follows it. So each family tears down its objects on a different schedule, and none of them touches the connection itself.

I want one pattern everywhere: execute, consume, return. The connection comes from a shared accessor, so its lifetime probably belongs to SQLConnection and not to these methods. Disposing commands and readers here piecemeal mixes two ownership models. Before I rely on that, I still need to check how GetODBCConnection manages the connection and whether CreateCommand sets any command behaviour that ties the reader to the connection.

The other obvious option is the reverse: put using blocks around every command and reader so that cleanup is uniform. I am choosing not to do that. The goal is to leave resource handling with the connection layer, not to add a third style to this class. The current using blocks also only cover one statement each, which makes the scope easy to misread. Dropping them keeps the loop and the if-read bodies exactly the same, so the rows read and the values returned do not change.

The main edge case is several readers left open on one shared ODBC connection. Whether a later ExecuteReader works while an earlier reader is still open depends on the driver and on how SQLConnection handles the connection, so I need to look at that before relying on this pattern. The write methods return straight after ExecuteReader, and their side effects already happen at execution time. Removing the Close call therefore should not change what gets written, but the reader object is now left for the garbage collector. The scalar lookups read at most one row and the list loaders read to the end, so their results stay the same. The catch blocks and their error handling are untouched.

Nothing outside this class needs to change for this. Still, I should check that the SQL helpers do not expect the callers to close readers. I also deliberately leave the SQL strings, the parameter binding and the use of ExecuteReader for writes exactly as they are. Changing any of those would be a separate task.

A test should run a realistic sequence on the same shared connection without errors: insert a pool and its charges, list the pools, load the charges for that pool, query the rate for a date, check the grid and start-date existence checks, then update and delete. It should confirm that each read returns the same rows and values as before. It should also repeat the sequence several times in one process, so that any problem from readers left open on the shared connection shows up as a failure.